The barcode rendering code is littered with casts that do nothing, such as converting a field to the type it already has or an expression to the type it already yields. They add clutter and hide intent. Remove them without changing any rendering or encoding behaviour.

In BarcodeRenderer, the render path calls TryBuild and GetLayout through `(this.barcode as BarcodeSettings)`. In another spot in the same class it already calls this.barcode.GetTextColor() directly, with no cast. That suggests the field's static type already exposes these members, so the `as` adds nothing. I'll check that the field is declared with a type that offers TryBuild and GetLayout. If it is, the cast is dead weight. It is also slightly misleading, because a failed `as` would produce null and then a NullReferenceException, which the surrounding try would swallow. I'm calling the members directly instead of replacing `as` with a hard cast, because a hard cast would still be redundant.

The same cleanup applies across the project. That covers the `(String)` cast on a string concatenation and the `(int)` casts on integer arithmetic. It also covers the `(uint)` wrappers around expressions that are already uint in DigitCalculator, where shifting a uint keeps it uint. Finally it covers the enum casts in BuildBarcodeBuilder, assuming the property types match. Tests should confirm the generated modules and check digits are unchanged for the same input. For example, the "12345" parity example should still give 81.